The sector-loading code tests and sets sector flags with bare hex literals. It checks `GetFlags() & 0x8u` in two places when deciding where a wall can have a ladder hung on it, and it calls `ActivaFlags(0x100000u)` to mark a set of sectors. A reader can't tell what these bits mean without looking them up in the sector class's accessors. The checks should name the flags they test, so the intent is readable and stays consistent with the rest of the sector code. Behaviour must not change.

In the ladder-placement logic, the code accepts the upper wall's sector when `pPared.pSector.EsTransitable()` is true or when `GetFlags() & 0x8u` is non-zero. The same test is repeated in the evasion-hook condition further down. Later, the loader walks a `TSector` set with `m_TSector_Set_Iter` and calls `ActivaFlags(0x100000u)` on each member. In the sector class, 0x8 corresponds to what `EsSuperpuesto` reports and 0x100000 to `EstaCubierto`, so these are the "overlapping" and "covered" bits. Nothing in this file says so, and another file hard-codes `0x2000u` for the fence bit in the same way.

I'm giving these bits names inside `TSector` as a nested `TSECTOR_FLAG` enum with `FLAG_SECTOR_SUPERPUESTO = 0x8` and `FLAG_SECTOR_CUBIERTO = 0x100000`, cast to `uint` at each use. `GetFlags`, `ActivaFlags` and the mask arithmetic all work in `uint`, so the cast is needed. I could instead call `EsSuperpuesto()` for the read checks, but that would only cover the reads: the write in the set loop still needs a raw mask. Using the same named constant for both the test and the set keeps them visibly tied to one definition, and it leaves `EsTransitable` and the other predicates in those conditions untouched.

The numeric values must be exactly 0x8 and 0x100000, because `GetFlags()` and `ActivaFlags` are unchanged. The substitution is only correct if those values match what the accessors test. Other hard-coded flag literals across the project, such as the fence bit, the shark pathing modifier, the streetlamp's sector-type bits and the pedestrian animation preset, are probably worth converting in the same pass. A test should load a map containing an overlapping non-walkable sector with a lower neighbour and confirm ladder anchors are still generated. It should also confirm that sectors in the covered set report `EstaCubierto()` after loading.